Registering or looking up names for objects fails with an exception when the object's type does not implement IComparable, because the lookup map sorts its keys. Any object should be able to get a name, and FindName should return an empty string for unknown objects.

The name map is currently a SortedDictionary<object, string> built with the default comparer. The comment on the field already warns that keys must implement IComparable or lookups throw. Ordering is not a real requirement here, since the class only maps objects to names. Arbitrary objects such as plain class instances are not comparable, so storing or finding them blows up. I'll switch m_dictionary to a Dictionary<object, string>, which keys on Equals and GetHashCode, and drop the stale comment. I won't try supplying a custom comparer, because there is no natural total order over arbitrary objects.

While I'm in FindName(object), I'll return found_name when TryGetValue succeeds and "" otherwise. Today it relies on the pre-initialised "" surviving the call, but TryGetValue writes default (null) into the out parameter on a miss, so an unknown object currently gets null instead of the empty string the comment promises. The other callers and the out overload probably still need a check for any reliance on sorted enumeration.

Tests should cover three cases: a non-IComparable object can be added and found, an unknown object gives "", and two distinct but equal keys resolve according to their Equals override.